When a repeated block has a body of more than one row and is followed by another block or tag further down the sheet, the later content lands on the wrong export rows. Exports with a multi-row block followed by other template content need that content resolved at its true position. Only one-row bodies work today, so this needs fixing and covering by a test.

After a list is expanded, rowCoefficient shifts the template row indexes of later tags onto export rows. Today it grows by items - 1 per list, with the two deleted marker rows taking off 2. That balances for a one-row body, where items - 1 rows are inserted. But a body of rowCount rows inserts (items - 1) * rowCount rows. For the two-row Items body with two items, the coefficient comes out one row short, so anything after the block is looked up in the wrong place. The fix is to scale the term by rowCount, which the expansion already knows. I also need to rewrite the explanatory comment so it states the scaled formula. For a one-row body nothing changes, since the factor is 1. Fudging the later lookup some other way would just hide the miscount.

The existing test PictureTagFitsItsMergedCellAndATwoRowBlockKeepsItsMergedRows already has a two-row block but nothing after "end" that depends on the shift. So I'll append a second block (Empty, with a {Text} body and a "y" in column B) below it. Then I'll assert column A over seven rows: the Pen/3/Ink/12 output, "end", then "" and null where that block resolves. If the coefficient were off, the second block's markers or tag would be read from the wrong row, and those trailing values would differ. The merged-range and picture assertions stay as they are.